The marker-drawing loop still declares its sample as `Pnu` and reads the point's Y through `pig`. The rest of the plotting code now uses `DataPoint` with `YValue` for the same raw sample. The loop should use those names, so that it builds against the renamed type and readers can tell which value sets the marker colour.

In this routine, `n` holds the raw sample for the current point. When the on-screen distance from the last drawn reference `l` to the current vector `o` reaches `Poe.pof`, or when `m + 1 >= j`, the marker colour is computed from `n.pig` through `poh`, masked to 32 bits, and passed to `pll.pli`. Neighbouring routines (step drawing, band drawing, `pdp`, the interpolation helper and the transform's Y pass-through) now work with `DataPoint` and `YValue`. This local is the odd one out, and it probably no longer matches what the point source returns.

I'm only renaming. I change the local's type to `DataPoint` and the colour source to `n.YValue`. The distance test, the final-point condition, the 32-bit mask and the rule that only drawn points move the reference stay as they are. I don't want to fold this loop into the other drawing routines here. The check to pin down is that marker colours match before and after, including for the last point, which is drawn even when it is close to the previous one. I still need to search for any remaining `Pnu` or `.pig` uses elsewhere.